The script helpers still call the system business layer through its old method names: ExecuteNonQuerry for running SQL and GetStringList for reading a column into a list. Those members are being renamed to ExecuteSql and ExecuteSqlForList, so the helpers must follow them. Scripts that use the helpers should keep working without any change.

The script helper class forwards to BusinessLayerRegistry.Instance.System in three places. The no-transaction overload passes a null transaction and null parameters to ExecuteNonQuerry. The transactional overload passes trans and pars.GetParameterArray() to the same method. The list helper passes sql, parameterName and the parameter array to GetStringList. The system business layer is renaming these to ExecuteSql and ExecuteSqlForList; the archive control moving from GetObjectArchive to GetDataRowArchives looks like part of the same cleanup. So these calls would stop compiling unless they follow the new names.

I only swap the method names. Arguments, the explicit null casts and the comments all stay as they are. The null cast on the parameter array probably still matters for picking the right overload, and I need to check that the renamed method keeps the same overload set. I also have to search the rest of the project for other callers of the old names. A test should confirm that both execute paths and the list path reach the renamed methods with the same arguments as before.